Once the logger has produced its full log file path, changing the log folder, file name or extension afterwards has no effect: it keeps writing to the old path. Any of those three settings changed at any time, including after first use, should be reflected in where the log goes.

LogFileFullPath builds the path once and stores it in _logFileFullPath. After that it returns the stored value, so later assignments to the folder path, to the file name (which goes through ProcessLogFileName) or to the extension are silently ignored. The comments even document this as the behaviour. The field comment also says MemberwiseClone carries the cached value into clones, so a clone that gets a new folder or name would still report the original's path. That is probably the most common way this bites.

I could drop the cache and rebuild the path on every read. The simpler change is to keep the lazy cache and set _logFileFullPath to null in each of the three setters, so the next read rebuilds it from current values. I'll update both comments to say the cache is cleared on change. The name setter should clear the cache after ProcessLogFileName runs. Anything else that writes _logFilesFolderPath, _logFileRootName or _logFileExtension directly, rather than through a setter, still needs a look, because it would bypass the invalidation.

Tests should cover two cases. Read the full path, change each of the three settings in turn, and check that the full path changes each time. Clone a configured instance, change the clone's folder, and check that the original's path is unchanged.